Message classes in the icw2meta and icw2bp namespaces declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods. They probably hide the base versions, so calls through the base type skip the subclass logic. Serialization should reach each class's own implementation.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type already declares these as virtual or abstract, then "virtual" here hides the inherited slot instead of filling it. The compiler only warns about member hiding. A caller holding a base-typed reference, probably the telegram dispatch code, then runs the base implementation. The sequence name or message string never gets written or read. For an abstract base, the class would not even compile. I mark all three methods override so they take part in normal dispatch. Adding "new" would only silence the warning and keep the wrong behavior.

The same pattern appears across many sibling classes, so I fix them all together. I still need to check that every signature matches the base exactly, and that no subclass further down relied on the hiding. A test should marshal a message through a base-typed reference, unmarshal it the same way, and check that fields such as SeqName round-trip.